When a game ends while it is raining, the next game carries the storm over: rain and thick fog are already on at the start, and the road keeps the old run's speed instead of starting from rest. Each new game should start clear and stopped, then accelerate normally.

Both problems come from statics that survive scene loads. RainManager.rainFog is set when a storm begins and is only cleared when the storm ends. If GameOver loads the menu in the middle of a storm, the flag stays true into the next run. TranslateA.speed is shared by every road piece and is never reset, so the menu and the next run inherit the last run's speed. I will clear rainFog in RainManager.Start, next to where fogInit is captured, and zero the speed in MenuControl.Start. Resetting in Start is simpler than cleaning up on teardown, because Start runs for each fresh scene. While checking acceleration I also see that every TranslateA instance subtracts from the shared speed in Update. More pieces on screen would mean faster acceleration. So I am limiting acceleration and braking to the newest piece, the one with flag not yet set.

The test disables the police so the run survives, then waits up to 40 seconds for rainFog. It checks that the car is moving, with speed below -1, and sends GameOver to the Timer. Then it asserts scene 1, taps to start again and waits. After that it checks that rain is off, that fog density is back in 0.005–0.0051, and that speed lands in -26 to -24. That final range pins the single-piece acceleration rate as well as the reset.